In the twisted box component, the box count is held in a variable called `layer`. That name suggests a single layer, not the product of the U, V and W span counts. Readers misread how many boxes the loop builds. The name should say what the value really is.

The local `layer` holds (paramU.Count - 1) * (paramV.Count - 1) * (paramW.Count - 1). The comment just above it already calls this the box count, giving 32 boxes for the default 5, 5 and 3 values. The later loop runs `i` from zero while `i < layer` and collects corner points from `botPointsUVW[i]` and its counterparts for each box. The name `layer` reads as if the loop covers one W slice. In fact it covers every box across all three directions, which makes the indexing harder to check. I am renaming it to `boxCount` so the name matches the comment and the loop bound. I am not computing the count again near the loop, because one source for the value is better than two.

This is a rename only. The expression and its `double` type stay as they are, and the loop comparison keeps the same strict bound, so the output does not change. I still need to search the rest of the method for any other use of `layer`, so that none is left behind. A test only needs to confirm that the default inputs still give 32 boxes, as before.